The temperature and pH readouts on this control can show a value well away from the real reading, for example after the underlying Temp or Ph changes. The shown value should always stay inside its promised jitter band: within 0.5 of Temp and within 0.2 of Ph.

Each tick, the Temp branch draws r from 0..15 and, on r % 4 == 0, nudges the displayed mTemp by a small step. The Ph branch does the same with r from 0..19 and r % 5 == 0. The comments promise that mTemp stays strictly within 0.5 of mData.Temp and mPh within 0.2 of mData.Ph. Nothing before the nudge ties the shown value back to the current data, though. When mData.Temp or mData.Ph jumps, the old mTemp or mPh probably stays far outside the band and only creeps back by small steps. The step logic may also be able to walk out on its own.

So before the random step I check the gap. If it is at or over the band (>= 0.5 for temperature, >= 0.2 for pH), I snap the value to the data and refresh vTemp.Text or vPh.Text in the same format. The rest of the jitter still runs on the same tick. I prefer snapping to stepping toward the target, because the display should show a large change in the real reading at once rather than lag behind it. A test should set the data far from the shown value, run one tick, and check that the shown value is back within the band. It should also check that a value already inside the band still jitters.